The string helpers for InsuranceType (ToString, ToStringJson, ToStringUrlParameters, ToStringUrl) should come from the hand-maintained partial, not the generated class file. Today the partial's versions are compiled out and the generated ones run instead. These overloads must be defined exactly once, so that the partial can own and shape how an insurance type is written out as a URL, JSON or display string.

Right now the four methods in this partial sit inside #if REPEAT blocks marked "built in InsuranceType.cs", so they never compile. The generated class supplies the live ToString, ToStringJson, ToStringUrlParameters and ToStringUrl. Those work from name/value pairs and replace "+", "%0A" and "&". I want to flip ownership. I will enable the partial's bodies and wrap the generated ones in #if REPEAT "built in InsuranceType.2.cs". ToStringUrl in the generated file gets its own block. Both sides must change together, or the compiler will see duplicate members with the same signatures. The partial's bodies all use baseUrl, and nothing in the partial defines it. So I need to add it here: Options.RootURL + "InsuranceTypeAdd?", which is the prefix that ToStringUrlParameters starts from.

I am making baseUrl an expression-bodied static property, not a static readonly field. A field would capture Options.RootURL once at type initialisation. If the root URL is configured later, every string would then carry a stale or empty prefix. The property reads it on each call. The AddressBookUser_Search model gets a similar touch: a backing field is moved inside its REPEAT block so it does not outlive the member that uses it. Other models probably need the same check. A test should build an InsuranceType and assert three things: ToStringUrlParameters begins with Options.RootURL + "InsuranceTypeAdd?", ToStringUrl contains no "InsuranceTypeAdd?" and no "&", and changing Options.RootURL between calls changes the prefix.